When the Android launcher sends its "appupdate" message to the scene's object, the app's version should be checked against the game server. Today no version-check flow runs from that message. Only an app older than the server's version should see the update prompt ("发现新版本，是否更新？"). An up-to-date app should be left alone, so players are never nagged needlessly.

The launcher talks to the game through SendMessage on the scene's MessageLogic object. Its payload is "x_pname_qdid_vercode", so the version code is the last underscore-separated field. To act on it, something on that object has to receive "appupdate" and query URL_CheckVer. It should compare the returned version code with the app's own, and only then open UIFrmTop with the update description. The test scene builder currently adds UIManage and MessageLogic to the logic object. It also has to add a GameVerInterface component, so the message has a receiver in tests just as it would on device. The component itself and the check request are in files I still need to write or look at.

The test must pin down both sides of the comparison. With the server's version code set to 3 through GAMESERVER_APP_VERCODE, an app reporting 3 should produce exactly one GET to URL_CheckVer. Once the downloads settle, the top frame should still be inactive, so equal versions offer nothing. Sending vercode 2 then has to bring UIFrmTop up with the label lbDesc reading "发现新版本，是否更新？". The equal-version case is the edge that catches an off-by-one, a check that fires on "not greater" instead of "strictly older".